When a reader reports an RFID error or a panic alert, the alert gets saved outside the database connection and transaction that the reader event itself is being written under. The alert should instead be written as part of that same unit of work. Then an alert and the activity that raised it either both commit or both roll back, and the two writes do not contend with each other.

The RFID error function and SavePanicAlert each take a DbConnection and a DbTransaction from their caller, and SavePanicAlert's signature shows it. Yet both call AddNewAlert with only the title, message, source and ALERT_SOURCE_TYPES value. So AddNewAlert probably opens its own connection or at least commits on its own. The alert row then lands independently of the transaction the caller is holding. If that transaction later rolls back, an orphan alert remains. Depending on the database and the locking, the second connection could also block against the open transaction.

The narrow fix is to pass conn and trans through as named arguments, conn:=conn and trans:=trans. I use named arguments because AddNewAlert seems to take them as optional parameters after the source type. I still need to confirm that AddNewAlert uses a supplied connection and transaction and does not commit or close them. I also want to check that it falls back correctly when they are Nothing, since other callers may rely on that. SaveMessageActivity and the other Save* functions in this module are worth checking for the same omission. A test should save a panic alert inside a transaction that is then rolled back, and assert that no alert row persists. A committed transaction should leave exactly one alert row.